The pointer helpers in Utils (ItemEnter, ItemExit, ItemClick) reach each handler component themselves instead of going through Unity's own event routing. Their results can drift from what a real cursor does, for example in which components receive the event and what happens when one handler throws. Each helper should deliver the event exactly as the EventSystem would, so simulated hovers and clicks can be trusted.

Right now each helper returns early on a null item. Otherwise it calls GetComponents for the matching interface (IPointerEnterHandler, IPointerExitHandler or IPointerClickHandler) and filters the results through Live, which lets non-Behaviour handlers through and Behaviours only when isActiveAndEnabled. It then builds a fresh PointerEventData for every handler through NewEvent. This copies part of Unity's dispatch by hand. It probably misses the rule that an inactive GameObject gets nothing, and if one handler throws, the exception escapes and the later handlers never run.

I'll have each helper call ExecuteEvents.Execute with one new PointerEventData for EventSystem.current and the matching ExecuteEvents.pointer*Handler. That follows the same path the input module uses. Live and NewEvent then have no callers and go away. All handlers on the item now share a single event object instead of getting one each, which matches real dispatch. I still need to confirm that Execute with a null target quietly does nothing, as the old early return did. A test should check four things: a Button's onClick fires through ItemClick, disabled handlers are skipped, a null item does not throw, and a throwing handler does not stop the others from running.